The server code still refers to `RobotType.No_robot` and `RobotMessageType.Status_update`. The enum definitions now call these members `None` and `Robot`, so this code probably no longer builds against them. The server should use the current names and keep behaving as before. It must still ignore "no robot" configuration replies and still match robot status user messages to the connected robot's type.

Two places depend on the old names. `Update_robot_configuration` only signals `Find_robot_auto_reset_event` when three things hold: byte 1 says the information is complete, byte 8 is not the "no robot" value, and byte 8 is a defined `RobotType`. Further down, the status handling builds a mask and searches `GlobalVariables.Robot_user_messages`. It only does this when byte 8 is non-zero and `Manager.Robot_info.Robot_type` is not "no robot". The search uses a delegate that matches on message type, on robot type, and on the ushort message id read at offset 9. Right now these comparisons name `No_robot` and `Status_update`. I will point them at `None` and `Robot`. I prefer that to adding alias members to the enums, because aliases would keep two names for one meaning alive.

The rename is only correct if the meanings carry over, and I need to confirm two things in the enum definitions. First, `RobotType.None` must keep the numeric value that robots put in byte 8 for "no robot". In the status handling, a `No_robot` check on the stored robot type sits next to a literal `!= 0` check on byte 8, so the value is probably 0. Second, `RobotMessageType.Robot` must be the category that status-update messages are loaded under. If it is not, the lookup silently finds nothing. I will also search the rest of the project for other uses of the old names. A test should check three things: a complete configuration reply carrying the None value does not set the event, a reply with a valid type does set it, and a status packet resolves a user message tagged `Robot` for the current robot type.